The SQL search only accepts a list of criteria that must all hold. Users cannot type OR, NOT, IN, BETWEEN, IS NULL or != in a WHERE condition, so many ordinary queries are impossible. The request types should be able to carry a full boolean condition, and their documentation should say how.

Today the doc comment on SqlSearchRequest says the result is the rows for which every criterion holds. SqlSearchCriterion is documented as Column Operator Value, with Operator limited to =, <>, <, >, <=, >= and LIKE. A flat AND list like this has no room for OR, NOT or grouping. Rather than add a nested tree type to the wire format, I keep the flat list and define it as the condition in postfix order. An entry with Operator AND or OR and no Column combines the two results before it, NOT inverts the one before it, and whatever is left is ANDed. That keeps old flat lists meaning "all hold."

I also document != and IS NULL, where IS NULL has no Value. Value is the literal as typed, a quoted string with '' for an embedded quote, or a number. The parser's Criterions output should match this, sending IN as = entries joined by OR and BETWEEN as >= and <= joined by AND. The engine's evaluator probably needs a stack-based rewrite, which I still need to check. Tests should cover mixed AND/OR/NOT precedence, NOT IN and IS NULL rows.